In the stair writer and in the stair settings reader, the variable that holds the id of the first flight has a misleading name ("structuralId", "assembly"). A shift variable in the reader has an odd name too ("sharedDecoratedShift"). Rename them so they say what they hold. This is a naming cleanup only, and behaviour must stay exactly the same.

In the delta writer, `structuralId` is set to the id of the first part whose role is `ArchitecturalStairRole.Flight`. It decides which part gets the assembly frame, storey id and `ArchitecturalPanelLevel` in its serialized `PartState`. Every other part gets null for these. The comment already says "first flight", but the name "structural" suggests a different idea. The settings reader holds the same value in a variable called `assembly`. Its shift variable `sharedDecoratedShift` really just holds the first part's shift, which the later parts are checked against.

I'll use `firstFlightId` in both places so the writer and the reader match, and rename the shift variable to `sharedShift` with the pattern variable `firstShift`. I'm not moving the lookup into a shared helper. That would change more than a rename needs to. Every comparison and null branch stays the same, so the existing stair round-trip tests should pass without changes. No new test is needed, though I'd still run the export and reconfigure paths once to confirm the rename missed nothing.